The singleton accessors on ClassSingleton and MonoSingleton are now reached as a property (`Get`) rather than a method call (`Get()`). Call sites that still use the method-call form no longer compile, so every caller, including the heroplace battle object's defend check, has to move to the property form.

In HeroplaceBattleMapObject the defend check runs a lambda inside the opponent world through ExecuteOnWorld. It reads "dont_defend" for this ObjectId and treats any non-zero value as not defending. Every reference goes through ClassSingleton<LibModel>.Get(), which no longer matches how the singleton is exposed, since it is now a property. The sibling objects (HeroplaceBuilderMapObject, UnitsLabBuilderMapObject, IonCannon, TrapWithUnitsBattleMapObject) are moving to ClassSingleton<LibModel>.Get and MonoSingleton<App>.Get in the same way. This file has to follow, or the build breaks.

The edit is purely mechanical. I drop the parentheses on all three uses in the line: the LibModel instance, its opponent world, and the nested Get("map", ...) lookup. That inner Get is an ordinary method on LibModel and keeps its arguments. The world choice, the comparison against 0, and the default of true stay as they are. I don't add a compatibility method beside the property, because a property and a method named Get on the same singleton type would clash. A check that the build compiles, plus an existing battle scenario where a platform has dont_defend set, should confirm the behaviour is unchanged.